The service registration in AppServices has fallen out of step with renamed APIs elsewhere. It passes credential readiness under a parameter name the constructor no longer uses, and imports the old local-providers namespace. It should build again and wire up exactly as before.

AppServices passes the registered CredentialReadiness into a constructor by naming the argument credentialReadiness. That constructor's parameter is probably now called credentials, so the named argument no longer binds. The file also imports Allalin.Providers.Local, yet still refers to LocalConnectionProviderFactory by its short name. That type has probably moved into a namespace the file already imports, which leaves the old using unused or pointing at nothing. Around it, several names are changing to match what they mean: isTerminating becomes isFatal, Removed becomes Lost, Available becomes Running, and some log categories change.

I will rename the argument to match and keep it named rather than positional. That way, if the parameters are ever reordered, the value still goes to the right place. Before I drop the using, I still need to check that nothing else in the file resolves through Allalin.Providers.Local. A test should confirm that the service provider builds and resolves the connection provider factory. It should also confirm that the same singleton CredentialReadiness instance reaches it.